In the POS statistics report, choosing a car, salesman or user from its search list does not select it in the combo box, so the report is not filtered by that choice. A user without the all-users permission should see only his own invoices, and a fixed salesman should be preselected, but neither takes hold. Picks and fixed values should select the right row so the statistics show the intended figures.

Each of these combo boxes gets its SelectedValue from a string: UserLoginID when permission 134 is missing, SalesmanPosID when it is not "0", and Frm.NOR after the search dialog closes for the salesman, user and car combos. The car list is filled from CarsData with NoID as the key, and that column is probably an integer, as the user and salesman keys probably are too. WinForms matches SelectedValue against the bound values with Equals, so the string "7" never equals the integer 7. The assignment quietly fails: the combo keeps showing its earlier row, or "= بدون =", and the report filter stays empty.

I will convert each value to Integer with CInt(Val(...)) before assigning it. I use Val because it gives 0 for an empty or non-numeric string, where a bare CInt would throw. A 0 simply matches no row, or the "none" row if that row's key is 0. Turning the data source keys into strings would also fix the mismatch, but that would affect every other place that reads these SelectedValues as numbers. Converting at the five assignment sites keeps the fix small. Other forms that set SelectedValue from Frm.NOR probably have the same problem and need a look.

Tests should pin down two cases. First, picking car 7 through its search list sets CmbCarName.SelectedValue to 7, and Show then lists only that car's sale. Second, a user whose rights lack the all-users permission gets a disabled CmbUserName, and the report totals only his own invoice.